After a store item is bought, the open store page does not reflect the purchase. The row's state stays as it was and its buy button stays clickable until the store is reopened. The open row should show the bought state and hide its buy button right away, so players cannot try to buy the same item twice.

Right now the test clicks a ClickBuy path on the first grid row, confirms the purchase, and checks only the gold deduction, the item count and the summoner gold label. It says nothing about how the row itself looks after the sale. The store row probably carries a StoreItemState that the shelf data from the server sets. The currently open page is not refreshed locally after a purchase, so the row keeps its old state until the shelf is fetched again. I want the purchase to update the open row immediately: set its state to 1 and hide the button under IsShow/NotVipLimit.

The test should click that real button path, IsShow/NotVipLimit/btnBg, instead of ClickBuy, so it acts on the visible control. After the purchase it should check that the State label reads 1 and that UICamera.IsTouchable reports the same button as not touchable. The existing reopen check stays as it is, confirming the server-held state still marks the row bought. The store view code itself still needs changing, and I need to look at where the purchase success callback lives.